Saving a task in the server console no longer lines up with the updated server context library. That library has renamed its storage-mode and log-action values, so the task save code that picks how to store the task and which log entry to write needs to use the new names. New tasks must still be stored as inserts and logged as task additions. Edits must still be logged as task edits.

The task save path calls CTMDBService.SetTaskModel with a mode chosen from TaskID and Insert2Mode. A TaskID of 0 gives UpdateMode.InsertAuto. An existing ID gives Insert2 or Update. It then writes a log entry with the generic LogAction.Insert or LogAction.Update under LogTarget.Task. The shared enums have moved to new names: the rule save path now uses UpdateMode.Insert for a new rule and LogAction.AddRule or EditRule. Other screens now use renamed Config1Result and TaskDivision values. So the task path should follow the same scheme: UpdateMode.Insert for a new task, and LogAction.AddTask or LogAction.EditTask for the log.

I'll keep the branching exactly as it is. Only the enum members change. The Insert2 and Update branches and the writeLog guard stay untouched. While I'm here, I'll reduce the block-bodied lambda in the GetTaskModel lookup to an expression lambda. The comment above the call still says InsertAuto, so it probably needs updating too. I also need to confirm that Insert still assigns a new ID for a TaskID of 0. A test should check three cases: a new task stores in insert mode and logs AddTask, an edit logs EditTask, and setting Insert2Mode on an existing ID still selects Insert2.